When listing data areas, both the current-naming and legacy-naming lookups find related databases by cutting a fixed four characters off a generated area name and matching the rest as a prefix. The width of the sequence number is thus hard-coded in two places. It should follow one shared definition so the lookups stay correct if the width changes.

Right now the first lookup builds a name with `MakeDataAreaName(0)`. The legacy lookup uses `MakeLegacyDataAreaName(unitId)`. Each drops the last 4 characters with `Substring(0, Length - 4)` and keeps the databases that start with what is left, ignoring case. The 4 means "the width of the trailing sequence number", but nothing says so, and it is written twice. If one copy is changed and the other is not, the prefix comes out wrong. The filter then quietly returns too many databases or none.

I'll make both call sites use one named length, `SeqNumberLength`, rather than factor out a helper. The two paths start from different name builders and feed different `GetByNames` overloads, so a shared constant keeps the change small. The value has to match how the session formats the sequence number in both name builders, and that formatting still needs a look. The comment before the legacy block mentions "the last 4 digits", so it should probably point to the constant instead. One edge case: `Substring` throws if a generated name is shorter than the length, so that width assumption must hold. A test should confirm that both lookups still find every database sharing the prefix, in any letter case, and leave out unrelated ones.